When the JSON-from-SQL helpers (FromSQLAsync and ArrayFromSQLAsync) fail partway, for example because a mapped column name is not in the query, they log and return null but leave the data reader open. When they created their own connection object, that object is not disposed either. Both should be closed and disposed whether the call succeeds or throws, so failed calls do not leak readers or connections.

Both methods get a reader with GetDataReaderAsync and, when no connection object is passed in, create a new QXDB. The catch block logs and returns null. On a throw, neither the reader nor a self-created QXDB is cleaned up. The easy trigger is GetOrdinal on a mapped name the query lacks, which the standard reader answers by throwing. The existing comment already says a QXDB created here is disposed, but nothing on the throwing path does that.

I'll make the reader a `using` variable. For the connection I'll add a nullable `using` local that holds qxdb only when qxdbParameter is null. That way a caller-supplied object stays open for the caller, and ours is disposed when we leave the scope, whether normally or through an exception. This avoids a try/finally with a conditional dispose. A null reader is fine, because `using` skips null. Whatever explicit close or dispose the success path already does probably needs a look so it does not clash, though double disposal should be harmless. I'll fix the comments to say cleanup also happens on throw. The test should call both methods with MapColumns naming a missing column, expect null, then run another query on the same connection to show it is still usable.